The enum member names in the shared interop definitions have been renamed. The view axis values, the ticks-type values and the parameter change types all have new names. The sounder view forms still use the old names, so they no longer build against the current definitions.

The forms need to follow the new names without any change in behaviour. The region summary should still show time, ping or distance ranges for the current horizontal axis. The tick settings dialog should still select and store the right tick type. The three change handlers should still skip the same notification kind.

The region summary code in this form reads the region's extents through `currentRegion.GetExtension`. It passes an `enumViewAxis` value cast to `uint`, then formats the results based on `horizontalAxisEnum`. The datetime axis goes through `DateTime.FromFileTime` after scaling by 10000. The ping axes are unboxed as `uint` and padded with `D4`. The nautical-mile axis is unboxed as `double`. All of this refers to `AXIS_DATETIME`, `AXIS_PING`, `AXIS_PING_TRUE` and `AXIS_NM`, which no longer exist in the definitions. The build fails on every one of those references.

I'm keeping this to a name-for-name substitution rather than touching the formatting or the extension calls. The mapping I'm using:
- `AXIS_DATETIME` becomes `VA_TIME`.
- `AXIS_PING` becomes `VA_PING`.
- `AXIS_PING_TRUE` becomes `VA_PING_INDEX`.
- `AXIS_NM` becomes `VA_DISTANCE`.

The last two pairings are inferred from meaning, so I still need to check them against the definitions. Because the axis value is cast to `uint` and handed across to `GetExtension`, the new members must also keep the same numeric values the component expects. Otherwise the calls compile but request the wrong extension. The `uint` and `double` unboxes also rely on the boxed types the component returns for each axis, and renaming doesn't change that.

The same rename touches other forms. In the tick dialog, the `enumTickstype` members change from `enumTickstype_NOTICKS` and its siblings to `ENUM_TICKS_SET_TO_NONE`, `_PING`, `_TIME` and `_DISTANCE`. That covers both the switch that sets the radio buttons and the four handlers that assign `currentTickstype`.

The three parameter handlers compare `args.changeType` against `ChangeType.LastChange`. This has to become `INITIAL_CHANGE`, and the comment should be updated to match. I should confirm that this is the member the handlers are meant to ignore, since the two names don't obviously describe the same thing. The remaining changed files probably need the same treatment, and a project-wide search for the old names should find any stragglers.

For testing, the first check is that the solution builds. Beyond that, a test should fix the summary label output for each axis type: ping ranges formatted as "Ping" plus four digits, the date strings, and the distance values. It should also check that the tick dialog restores each saved tick type to the matching radio button and falls back to none for unknown values. Finally, it should check that the handlers still return early for the ignored change type.